Saving a file attachment for a program and record gives the caller nothing back. Save either replaces the existing attachment for that program and record or adds a new one, and the caller never learns which row now holds it. Code that wants to refer to the stored attachment afterwards, for example to open it or link to it, has to query again on its own. Save should hand back the Id of the stored attachment.

Right now Save runs inside a CLS_SqlCommandWithTransaction. It first tries an UPDATE of eBook_FileAttach keyed on ProgramSec and IdSec. Only if that touches zero rows does it INSERT, and then it commits. Because it is a Sub, the caller never gets the row's Id. In the update case the Id already exists and nobody knows it; in the insert case the database assigns it. I'm turning Save into a Function returning Integer. Before committing, inside the same transaction, I'll run one SELECT Id on ProgramSec and IdSec through ExecuteScalar with the same parameter array. I prefer one lookup after either branch over appending SCOPE_IDENTITY to the INSERT, because the update path would still need its own query anyway. I'm assuming Id is generated by the database; the INSERT never supplies it. Reusing the parameter array for a third command probably works the way it already does between the UPDATE and the INSERT, but that is worth checking in CLS_SqlCommandWithTransaction.

For edge cases: the query assumes at most one row per ProgramSec and IdSec, which the replace-or-add design implies. CInt would give 0 rather than fail if no row came back, but after an update or insert there should always be one. Existing callers that ignore the result still compile in VB, so they need only a quick look. A test should save twice for the same program and record and check that both calls return the same Id. It should also check that a new pair gets a fresh Id matching the stored row.